The plugin's command set has no way to switch the transponder's altitude reporting (Mode C) on or off, so users can only toggle lights. The plugin also exposes no indication of which message it most recently wrote, so readers cannot tell when a new message has arrived.

The command enum ends at ToggleCockpitLights = 10. I'll append EnableModeC = 11 and DisableModeC = 12 rather than a single toggle. Explicit on and off values let the caller set a known state without having to read the transponder first. Appending them at the end keeps the existing numeric values unchanged, which matters because these values probably cross a process boundary. Whatever dispatches the commands still needs a look to handle the two new cases, likely by sending an FS control through the new FSControl class, which writes 8 bytes to 0x3110.

In the shared data struct I'll add a uint LastMessageID after HasFmgcData, so readers can detect a new message by comparing IDs. The struct layout changes, so both the writer and every reader must be rebuilt together. The old plugin message structs go behind VPILOT_MODELS_MESSAGE, because only that build needs them. Tests should pin down the enum values 11 and 12 and the byte order that FSControl.ToBytes produces.